The Y key handlers compare the player's facing against a bare 0 to decide between left and right. That magic number hides its meaning. It will drift if direction values change. The key-down and key-up checks should use the same named left direction.

Today both Y key cases in the key-down paths test player_dir == 0. If that holds they set Key_LEFT in iKeyState, and otherwise Key_RIGHT. The key-up handler in another file does the same with a bare 0 when it clears the bit. The literal probably means "facing left", as the nearby comment says, but nothing ties it to the direction values that player_dir actually takes. If those values change, the Y key would silently pick the wrong side.

I'll compare against the named left-direction constant, PL_DIR_LEFT, in all three places, so press and release stay consistent. I still need to check that PL_DIR_LEFT equals 0, or behaviour shifts. I also want to check that no other literal-0 direction checks remain. A test should hold Y while facing left and while facing right. It should confirm that the matching Key_LEFT or Key_RIGHT bit is set on press and cleared on release.